Several conversion helpers, CreateOrderASN among them, build an object into a local variable and then only return it, some with stray blank lines in between. This is noise that static analysis flags. The methods should return the constructed object directly, with no change in behavior, so the conversion code reads cleanly.

Right now CreateOrderASN assigns a new OrderASN, populated from the asn.ASNHeader fields, to the local orderASN. Then it has three empty lines and returns that local. The variable has no other purpose: nothing reads or modifies it between construction and return. Returning the object initializer directly gives identical results and removes a redundant temporary. The same pattern appears in other conversion classes: ConverOrderHeader, the two CreateOrderAcknowledgement variants, and GetVendorPartNumber. I want to treat them all the same way, so the codebase is consistent.

The initializer body stays exactly as it is, including the ZenlaNexPONumberHelper.BuildZenlaNexPONumber call and the ZenlaNexPONumber assignment. Only the surrounding statement form changes. I'm not refactoring further, for example by extracting mapping methods, because that would widen a purely cosmetic cleanup. Existing tests that check OrderASN field mapping from an ASN should pass unchanged, and that is all a test needs to confirm.